The film test suite covers saving a Mass Scheduling result, but nothing checks that the Mass Scheduling application opens correctly from the shell. A regression could go unnoticed where launching it through the shell action with a screening group type key opens the wrong type or several windows. The same goes for the application's "open edit patient" command failing to open the right patient. A film test is wanted that covers both paths end to end, so these user-visible flows stay working.

The existing film test drives a Mass Scheduling save through FilmShell and checks the success message and that the form is disposed. It stops at the save. Two things stay untested: what the MassSchedulingApplication action does when run through FilmShell.Run, and the route from the scheduling application back into the main RIS UI through its command catalog. Both cross between the Qualerex.MassScheduling assemblies and the LandeTor shell, which is where wiring tends to break unnoticed.

I plan a new fact in the same test class, wrapped in the Dialogs helper like the existing test. It starts the shell and runs the action with ScreeningGroupTypeKey=1. Then it asserts there is exactly one MassSchedulingShell among the RISShellView MDI children and that its ScreeningGroupTypeKey is 1. That pins both the single-instance behaviour and the key passing.

For the command path, I build a WindowsFormsMassSchedulingApplication directly from the catalog file "MassSchedulingCatalog.xml" with type 1 and run it. I then execute "OpenEditPatientFormCommand" with a FindPatientEventArgs for patient 210. After pumping, the newest ContextAwareEditPatient MDI child should carry PatientPK 210. I take Last() rather than Single() because other edit-patient windows might already be open. Probably it is worth checking whether 210 exists in the test data the shell uses. The command id is a string, so the test also guards against renaming it in the catalog. At the end I close every MassSchedulingShell and ContextAwareEditPatient so later tests sharing the shell start clean. This needs the extra using directives for the scheduling, data window viewer and views namespaces. No production code changes.